Code that loops over or randomly picks a person attribute (PeoAttr) uses a hard-coded 7 for the number of attributes. If attributes are added or removed, school quality calculation and the random attribute bonus for non-player workers silently go out of sync. These places should follow the actual attribute count. Some unclear local names should also be made readable.

In SchoolInfo, the per-person quality calculation loops t from 0 to 7 and casts t to PeoAttr. WorkInfo does the same when it picks a random attribute index for non-player workers, using Random.Range(0, 7). Both assume the enum has exactly seven real members. If the enum grows, the new attributes are never processed. If it shrinks, the casts produce values with no matching member. I am bounding both with (int)PeoAttr.PeoAttr_count, which is the enum's own count sentinel. I need to confirm that it sits right after the last real member and that the values are contiguous from 0, so the cast covers exactly the real attributes. This is better than a new constant, which could drift just like the literal.

While I am in here, I am renaming some confusing locals. In StudySettlement, `d` becomes `schoolyear`, because it holds GetSchoolYearNum. In WorkInfo, `lastlst` becomes `nextlst`, because it is fetched for lvl + 1, the next level. A test should check that the quality loop visits every PeoAttr member exactly once. It should also check that the random index always maps to a valid attribute.